On the new-game master selection screen, once OK has started the game the player can still click the man/PC buttons or Exit. That changes choices mid-start or drops back to the menu. After OK, choices and the screen should stay as they are.

OnBtAuto flips a row's man/PC buttons whenever it is clicked. OnBtSelectExit always reactivates group_menu and hides group_select_master. Neither looks at whether the game is already starting, so clicks during the wait after OK can undo it. I'm relying on bt_select_ok.interactable as the "already started" signal, which is probably turned off when OK is pressed; that still needs a look in the OK handler. Reusing that state is simpler than adding a separate started flag that would have to be kept in sync. Both handlers should return early when the button is no longer interactable.

The new-game test should click OK, then immediately try to switch row 0 to PC and press Exit. After the wait, the drawn turn order and story screen should be unchanged. Separately, the pass check in GameData reads m.id without a null check. A city with no ruler should just be entered, so the friendship test needs a null guard and a case for such a city.